Importing an Excel workbook, whether locations or a deposit sheet, can finish before the server has actually processed the data. The command should wait until the server confirms that processing is complete, and only then exit with success. Scripts that run an import and then rely on the stored locations or posted transactions need to trust that exit code.

For workbooks, the server probably does not finish in the same response. It likely reports that the job is still pending, and the client has to ask again until the job is done. The fake server in the tests needs to mirror that. It gets a `PendingPolls` count: the number of times it answers "still pending" before it reports completion. The workbook tests set this to 2, so `Program.Main` must keep polling past at least two pending answers and still return 0. If the client treats the first pending answer as final, or gives up after a single retry, those tests should fail. The CSV tests leave `PendingPolls` untouched. That probably means its default is zero pending answers, so those paths keep working without extra polls, although I still need to check that default.

The shared `writeFile` helper is also changing. It takes a new second argument before the lines, and the existing CSV tests pass an empty string there. The intent is probably that they keep writing the same content as before, but I need to confirm how the helper treats that argument. Beyond the success path, I want a test where the server never stops answering "pending", to check that the command fails with a non-zero exit instead of hanging. The polling interval also needs to be short, or injectable, so the tests stay fast.